Every place that calls the web service builds its command object by hand. It creates the command, copies the doctor's credentials out of the settings, sets the operation, and registers the caller so the reply comes back to the right control. This boilerplate is repeated across many forms, controls and view models. The receipts tab even keeps its own private copy of the myDATA variant. The copies can drift apart, and adding a field to every command means touching each one. I want one shared way to create a ready-to-use command, with behaviour unchanged at every call site.

In the receipts control, a private MyDATACommand method builds an AlvarelWS_CMD_MyDATA. It reads MYDATA_AADE_USERID and MYDATA_SUBSCRIPTION_KEY from MainViewModel._settingsManager, sets wsOperation, and puts `this` into data["WSCaller"] so the answer comes back to the tab. The method is used for three operations: fetching invoices with mark "0", sending an invoice object, and cancelling an invoice. Elsewhere the plain AlvarelWS_CMD is built inline each time with USERNAME and PASSWORD from settings, the operation, and, except for PREP_FOR_PRINT, a WSCaller entry. That happens for treatment protocols, prescriptions, visits by barcode, DHPC confirmations, patient updates, referrals and so on. The logic is the same everywhere, only copied.

I'll move this into static helpers on Utils next to callWsMyDATA and callWsForSynt. NewCommand(operation, caller) fills in the username and password, and NewMyDATACommand(operation, caller) fills in the AADE user id and subscription key. Both take the caller as a parameter instead of assuming `this`, because the receipts tab's private method only worked inside that one class. Making it an instance helper on a base class would not fit either, since the callers are forms, user controls and view models with no shared base. After the move, the receipts tab's three call sites just pass `this`, and the private method goes away.

The edge case is the caller. The PREP_FOR_PRINT command in the referral control never set WSCaller, so I pass null there. The helper must then not write a WSCaller entry at all, rather than storing a null value. Code that reads data["WSCaller"] probably tells "absent" apart from "present", so I need to check how callWsForSynt and its reply routing look the key up before I pick either form. Call sites keep setting their own payload keys (mark, body, AA, amka, Prescription, Referral) after construction, and their order relative to WSCaller does not matter for a dictionary. Settings must still be read at the moment the command is created, not cached, so a credential change takes effect on the next call just as it does now.

The remaining files with the same inline pattern need the same replacement, and I should search for any other places that build AlvarelWS_CMD_MyDATA by hand. A test should pin down three things. A command from either helper carries the current credentials for its kind and the requested operation. A non-null caller shows up as data["WSCaller"]. A null caller behaves exactly as an inline-built command without that entry.